Calls to the master spawn relay pass bare numeric mode codes such as 8, 3, 0, 4, 7 and 1. Readers have to already know which code means constructable, hazard throw, world item, piton, vine bridge or magic bean. The co-op ping-reach error message also hardcodes 8f as the maximum hand reach, which can drift from the balance policy's real limit. Call sites should say what they mean, and the hint should always report the true configured maximum, without changing how spawning behaves.

Every `RequestMasterSpawnItem` call today starts with a magic integer. The constructable path passes 8, the hazard throw passes 3, and peels, jellies and world items pass 0. Pitons pass 4, vine bridges 7 and magic beans 1. The meaning of each code lives only in the relay's handling. A wrong digit would compile and silently pick the wrong spawn behaviour. Separately, the ping-distance rejection message formats `{3:0.#}m` from a literal 8f. If the cap in `CompanionBalancePolicy` ever changes, the Alt+C hint will tell players the wrong maximum.

My plan is to expose named constants on `MasterItemRelay` and reference them at every call site. The names are `SpawnModeConstructableWithPV`, `SpawnModeHazardThrow`, `SpawnModeWorldItem`, `SpawnModePiton`, `SpawnModeVineBridge` and `SpawnModeMagicBean`. Each constant must keep exactly the old integer, so the wire values sent over Photon stay the same. I'll use constants rather than an enum so the RPC parameter type doesn't change. For the message I'll reference `CompanionBalancePolicy.MaxCoopHandPlacedReachMeters`. I should confirm its value is 8 today, so the text doesn't change, and probably check that the clamp in the policy uses the same constant.

While touching these files I'll also rename some misleading locals, behaviour unchanged. `negGravity` becomes `gravity`, since it isn't negated. `iconName` becomes `prefabName`, `brandThrowName` becomes `throwName`, and `nonHostShortLivedUnmoddedClient` becomes `isOnlineNonHost`. A test should assert each constant's numeric value matches what the relay handler switches on. It should also check that the reach message prints the policy maximum.